The coin-shop service test only covers declining the ammo offer, so nothing checks that confirming an ammo purchase with coins actually takes the coins and adds the bullets. It should confirm both offers and assert the resulting money, bullets and lives. Separately, the serial panel used by the licence-server tests is built by hand in each test; those tests should share one setup.

In the coin-purchase test the player buys lives with coins and answers "Yes", then buys ammo with coins and answers "No". The assertion of 4600 money and 5 bullets therefore only shows that a refusal changes nothing. The accept branch of BuyAmmoWithCoins, where coins are debited and bullets credited, is never exercised. Answering "Yes" instead should leave money 100 lower (4500) and bullets 2 higher (7). Lives stay at 6 and infinite lives stay set. The bought list should not change, because coin purchases do not go through the store. The analytics assertion for the 3-lives purchase stays as it is. Pinning these exact numbers makes a wrong price or quantity show up in the test.

The serial check tests build the same panel line by line: a SerialValidation with an error text, a code input field and a validate button. That code appears here and again in the rule tests for the network-error case. I'll put it in ServicesFixture as one protected static helper that returns the wired SerialValidation, and have both tests call it. The rest of each test is unchanged, including the click on tryValidateButton and the waits that follow.